Several thin pass-through methods in this controller await a service call, store the awaited value in a local variable (`fullCheckResult`, `addLegalActToQueueResult`, `result`) and then return that variable on the next line. The temporary adds nothing: it is never inspected, logged or changed. It makes simple delegating methods look like they do more than they do. I'd like these methods tidied so each one simply returns the awaited service result. Behaviour, signatures and the arguments passed to the services must stay the same. This is purely a readability cleanup.

Five async methods in this controller follow the same pattern. They are the method around `LegalBasisFullCheck`, `AddLegalActToQueue`, `SearchByTitle`, `GetMeltazaCalendarForDate` and `GetUnitHistoryHtmlForAmendmentId`. Each awaits a call on `legalBasisRecognitionClientService` or `beltetoSolmerenService` and assigns the result to a local. In most of them a blank line follows, then the local is returned. Nothing touches the local between assignment and return, so it is noise.

My plan is to collapse each one into a single `return await ...` with the same arguments in the same order. That covers `beltetoBrameBex`, the two trailing `false` flags on `LegalBasisFullCheck`, and `ignoreChanges`/`darkMode` on the history call. I thought about going further and dropping `async`/`await` to return the service's `Task` directly, as `CheckUnitInDetails` already does. I'm not doing that here. Removing `await` changes how exceptions surface: they would be thrown synchronously from the method instead of being captured in the returned task. It also changes stack traces and would need the signatures touched. Keeping `return await` leaves the state machine and exception behaviour exactly as they are, which fits a pure readability change. The comment above the `LegalBasisFullCheck` call stays, since it still describes the fixed flags accurately.

I see no edge cases. The awaited value is returned unchanged, including null, and any exception propagates through the same await as before. No other files need to change because no public signature changes. Callers probably don't care either way, but a quick search for reflection or mocking that depends on the method bodies would still be prudent.

There is no new behaviour to test. Existing tests of these controller methods, if any, should keep passing. A minimal check would mock each service to return a known value and assert that the controller returns it unchanged. A second check would have the mocked service throw and confirm the exception surfaces when the returned task is awaited. That does not pin down that the arguments, including `beltetoBrameBex` and the fixed flags, are forwarded as before.